The noise level calculation gives a frequency step per FFT bin that does not match the spectrum the FFT actually produces. The step comes from the crank-angle window, but the FFT spans the whole cycle. So bins get the wrong frequencies, and the A-weighting and standard attenuation applied to them are wrong. The bin width should match the real FFT resolution for each cycle.

Today the step is derived from the FFT start and end angles. The code finds the times fT1 and fT2 for those angles, rejects the window if fT1 >= fT2, and sets m_fFreqStep to 1 / (fT2 - fT1). The FFT, though, zero-pads the window over the whole cycle, so its bin width is set by the cycle's sample count and spacing, not by the window. Even when neither angle is found and the window is the full trace, the result is still off. That span covers Length − 1 intervals, while the transform covers Length samples. I will take the time trace for the cycle from m_trtime.Data[iCycle] and compute (Length − 1) / ((last − first) · Length), which is 1 / (Length · dt). This probably matches what CFFT does, and I should check that the two agree. A one-sample cycle would divide zero by zero, which needs a look. I will keep the fT1 >= fT2 check as validation only, and update the m_iStart/m_iEnd comment and the comment about the angles not being found.

The tests currently use 1001 samples at 50 µs and 200 µs. With the corrected formula these no longer give 20 Hz and 5 Hz bins exactly. I will switch to sampling intervals of 1/20020 and 1/5005 s, so that 1001 samples span 0.05 s and 0.2 s. That places bin 50 at 1 kHz and 250 Hz respectively, and the expected attenuations stay the same.